The render control's drawing primitives cannot be written out as DXF, and they cannot be serialized. A line, for example, needs to come out as a DXF LINE entity on a given layer, so that drawings can be exported to CAD tools. The primitives also need to be serializable so they can be copied and stored.

DrawLine holds two endpoints, X1/Y1 and X2/Y2, and only knows how to compare its ends with another line. Nothing turns it into DXF text, and the class has no [Serializable] attribute. The base class is gaining an abstract PrimeType, which every concrete primitive must override, and a virtual DrawThisPrimeDXF that writes nothing by default. So DrawLine has to report PrimeTypes.Line and override the export. Without the override, lines would be silently dropped from the output.

A line maps directly to the DXF LINE entity. Group 10/20 is the start point and 11/21 is the end point. I use the shared AppendEntity and AppendValue helpers instead of formatting strings locally. That keeps the layer-name underscoring and the invariant-culture number format the same across every primitive. I also mark the class [Serializable], because a serializable base does not help if the derived class is not marked. A test should check the exact group-code sequence for a line on a layer whose name contains a space, and should run under a culture that uses a comma as the decimal separator.